When unit diagnostics decodes a profile jump entry, the program parameter and the block number come out wrong whenever their high byte is non-zero. For example, a program parameter of 0x0134 shows as 1. The jump info and its display text should show the full 16-bit values read from the response bytes.

In GetJumpInfoM2G, when flag bit 0x0001 is set, the code assigns bDataList[4] to iProgramParam and then overwrites it with bDataList[5]. Block handling under bit 0x0002 does the same with bytes 6 and 7. So each field ends up holding only its high byte. The display string appended right after takes the same truncated number. The surrounding layout reads low byte first, which points to little-endian 16-bit words. The smallest fix keeps the first assignment and adds the second byte shifted left by 8. That avoids building a helper for just two spots, and the bit-flag checks and string building stay as they are.

The test should build a model with one jump entry in m_stAnalysisJumpInfo, with iInfo 1 and iDispPattern 1, so that the lookup succeeds. The input should carry flags 0x0003 so both branches run, and both values should have a non-zero high byte: 0x0134 and 0x0102. With these values the old overwrite gives clearly different results. The test then asserts the method returns true and that both fields match exactly. SuiteRegistry.Ensure is probably needed so the message lookups for the display text resolve.